In incremental power-up mode, the lights come on at every other container only. Each step lights container 0, 2, 4 and so on, while the glow already covers both containers of the step. So the odd-indexed containers stay dark even though they glow. Each step should switch the lights of both of its containers.

Right now the light loop takes `lightAndEmissionContainers[lIndexer]` and collects its child `Light` components, and nothing else. The comment in that loop says a pass lights 0, 2, 4 and never reaches the odd containers. The emission loop covers two containers per step, so container 1 glows but its lamp stays off. The two loops disagree on how much one step covers.

I don't want to touch how `lIndexer` advances or how the sound is placed. The smallest fix is to add the next container's lights to `ls` when `lIndexer + 1` is still inside the array. With an odd count, the last step then has only one container and must not read past the end. Because the merged array feeds the existing loop, the ignore-tag check and the sound emitter work as before. The sound still plays at the first light, which comes from the first container when that container has one. The comment needs to be updated to match. A test should add a lamp under container 1 and check that lamps 0 and 1 are both on after the trigger, while lamp 2 stays off.